Collision and trigger scripts compare against raw layer numbers such as 8, 9, 10, 13 and 21. Nobody can tell which physics layer each one means without opening the project's layer settings, and comments echo the same numbers. The checks should name the layers they mean, so the code reads clearly and the values are kept consistently in one place.

WaterPump's trigger handlers test col.gameObject.layer against 8 for the player and 9 for enemies. On entry, a player gets its rigidbody cached and its PlayerStatus.MaxHeightVel raised to cacheVel + breakVel. An enemy gets its HunterBase looked up. On exit, layer 8 only clears playerEntered. The class summary also says "layer 8" and "layer 9". The same bare numbers are spread across GasLeak, Bullet, HeavyCrate, HeavyContainer, BossCutscene, GoalFlag, EarthSplit, TickTest and probably more files. So I'll point all of them at one shared set of named layer constants in a Layers class, which WaterPump reaches through its existing LanlaRia import.

I prefer that over LayerMask.NameToLayer lookups. Constants keep the comparisons as cheap integer checks and read the same everywhere, but each value must match the project's layer settings exactly. Player must be 8, Enemy 9, Ground 10, Water 4, Consumable 13, NoCollidePlayer 15 and NoCollideNPC 21. Code that assigns layers, as HeavyCrate and HeavyContainer do, moves to the same names. Comments that quote numbers get the names too. Behavior must not change. A test should check that each constant equals its old number, and that a player entering the WaterPump jet still gets the raised MaxHeightVel.